The static setup of DatabaseFactory fails when no separate "Meldanix.Data" assembly can be loaded by that name. That happens even though the data types, including OnBaseDatabaseOptions, ship inside the same assembly as the factory. Database creation should work without depending on a load by assembly name.

The static constructor of DatabaseFactory looks up OnBaseDatabaseOptions by name, because DatabaseProperties takes that type in a non-public constructor. Right now it calls Assembly.Load("Meldanix.Data") and asks that assembly for the type. The data parts are built into the same assembly as the factory, so a load by that name can fail, or it can bind to some other copy. Either way the type initializer throws, and every use of DatabaseFactory breaks.

I'll ask for the type on typeof(DatabaseFactory).Assembly instead. That finds the type wherever the factory itself lives and drops the name lookup entirely. I keep throwOnError set to true, so a missing type still fails loudly inside the static constructor. The comment needs updating to say the lookup, not the load, can throw, and why the factory's own assembly is the right place to look. A test should touch DatabaseFactory and check that _createDatabaseProperties resolves to a real constructor with no separate assembly present.